A window whose fader panels are all inactive never finishes showing or hiding; it hangs mid-animation. Also, when the first active panel is not the first in the list, its completion handler is never cleared. Both transitions should always complete.

When showing starts, the window sets m_state to AnimatingIn. With a non-empty FaderPanels list, it hooks the completion callback onto the first active panel, tracked by `one`. An empty list goes straight to ShowComplete. If the list holds panels but none is active, nothing is hooked and nothing is called, so the window waits forever. Hiding has the same gap with HideComplete. I'll call ShowComplete or HideComplete when `one` stays false after the loop, the same way the empty-list branch does.

The second bug is in OnFadeInComplete and OnFadeOutComplete. They reset FaderPanels[0].FadeEnded, but the callback sits on the first active panel, which may be a later index. The fader passed in is the one that fired, so I'll clear FadeEnded on it, cast to ObjectFader. That matches the type FaderPanels probably holds, but I should check the cast. Tests should cover an all-inactive list completing, and a handler cleared on a non-zero index.